The evaluation page's server code uses hand-picked names, such as StudentEvaluationPage, EdaValueCalculator, EvaluationGroupCode and EvaluationConceptCode, that do not match the GeneXus-style names used everywhere else. The client already knows these values as AV40EdAConPro, AV76UsuCod and AV44EsgNomPro, and the page itself is known as wv0251. Because of this, comments like "the client attribute is named AV40EdAConPro, while the value sent comes from EvaluationConceptCode" are needed, and it is hard to trace a value from server to client. All parts of the page should use the same naming convention. Behaviour must not change.

The page is a partial class spread over several files. The part I am editing reads every posted row of grid 59. It parses each grade cell against its bounds, zeroes grades outside the configured min/max, and calls a procedure with a long list of ref arguments: student, period, subject, group, academic period, concept code, periodo, absences, achievements, and the a1/e1–e5/d1–d25 grades. Afterwards it pushes A245EdAPeriod, the concept code and AV71periodo back with AssignAttri. If no row was read, it forces row 1, rebuilds the "0001" suffix and sets up the control names again.

The trouble is that the C# identifiers and the client-facing names have drifted apart. AssignAttri sends "AV40EdAConPro" while reading EvaluationConceptCode, and "AV76UsuCod" while reading UserCode. The group is EdaCodGru on the grid control (edtEdaCodGru_Internalname) but EvaluationGroupCode in code. The row suffix is SubfileRowIndex even though nGXsfl_59_idx, nRC_GXsfl_59 and nGXsfl_59_fel_idx all follow the GXsfl_59 pattern. Anyone working across the request parsing, the AJAX refresh and this save loop has to translate names in their head. So I want the generated-convention names everywhere: the class becomes wv0251, the procedure becomes vlp303, and the fields become A130EdaCodGru, AV40EdAConPro, sGXsfl_59_idx, AV76UsuCod, AV44EsgNomPro and AV45EsGPerNom. The row-setup routine becomes subsflControlProps_592.

I considered the opposite approach: keep the descriptive names and rename the client attribute strings to match. I am not doing that. Those strings are the contract with the client-side scripts and the posted form, and other parts of the system probably depend on them. Renaming on the server side is a pure C# refactor, and the wire format stays as it is.

A partial class only compiles if every declaration carries the same name. So the rename of the class, the fields and the helper has to happen in all the partial files together: request parsing, the entry-point parameter handling, the grid newrow and refresh, and the event dispatcher. The gxgrGrilla1_refresh parameter named EvaluationConceptCode becomes AV40EdAConPro. It then shadows the field of the same name, just as it did before, so nothing changes inside that method. The callee class needs a look. Whatever declares the procedure has to answer to vlp303, with the same parameter order and types, or the call will not compile or will bind the wrong slots. Comments that mention the old names should be updated too. Any routing or handler registration that names the page class probably needs checking as well.

Behaviour has to stay identical, so a few things must not move. The argument order to the procedure stays the same, including passing the group and concept code by ref so the procedure can still change them. The AJAX refresh reads its parameters in a fixed order that has to match what the client sends, and that order must be untouched. The four-digit padding of the row suffix and the fallback to row 1 when the index is still 0 stay as they are. The final reset of nGXsfl_59_fel_idx to 1 also stays.

For verification, the first check is that the whole project builds. A missed rename in any partial or in the procedure shows up there. After that, a test should post several grid rows, one of them with a grade out of range. It should confirm that the out-of-range grade is stored as 0, that the earlier rows stay saved, and that the AV40EdAConPro and AV71periodo values sent back to the client are the same as before. An AJAX grid refresh should produce the same rows and control names, such as the "0001" suffix.